The method that loads the catalog combo boxes on this page keeps its data in locals called lista, lista1, lista2, lista3 and lista4. Those names say nothing about what each list holds, so it is easy to bind the wrong catalog to a combo. Give each local a name that says which catalog it holds (tree type, pruning, function, propagation, and the strata/extracts list). This is part of a wider cleanup of unclear local and parameter names across the MRV pages. Behaviour must stay exactly the same: the same data goes to the same controls with the same value and display members.

The method builds a Cls_NG_Cat from App.BD.DatabasePath and pulls four catalogs: NG_Cat_TipoArbolSel, NG_Cat_TipoPodaSel, NG_Cat_TipoFuncionSel and NG_Cat_TipoPropagacionSel. The results go into lista, lista1, lista2 and lista3. They are then assigned to Dxcmb_EspecieArboles, Dxcmb_Funcion, Dxcmb_Poda and Dxcmb_Propagacion. The bindings are not in fetch order: lista2 goes to Funcion before lista1 goes to Poda. With numbered names, a reader has to look back at the declarations to confirm each pairing. A fifth list, lista4, is built by hand with four Obj_NG_Cat_Estractos entries ("Uno" through "Cuatro"). It is shared by Dxcmb_Especies and Dxcmb_Estratos.

The problem is readability, not behaviour. The numbered names hide intent, and that out-of-order binding is exactly where a future edit could pair a list with the wrong combo. I name each local after its catalog: listaTipoArbol, listaPoda, listaFuncion, listaPropagacion and listaEstractos. For the last one I keep the "Estractos" spelling so it matches the type Obj_NG_Cat_Estractos and its members iPk_Estractos and vc_Estractos. That keeps the name searchable next to the type. I am deliberately not changing the shape of the code. I could drop the temporaries and assign the Sel calls straight to ItemsSource, or pull the shared extracts list into a helper. Both would change more than needed, and the second would go beyond a rename. Keeping one list instance shared by both Especies and Estratos also keeps the current behaviour exactly.

The ValueMember and DisplayMember strings stay untouched. These include "iPk_Estractos" on Dxcmb_Especies, which has no space after the equals sign, and "i_Pk_TipoArbol" and the rest. They are property names resolved by reflection, so a rename of them would silently break the binding. The try block and its handling stay as they are. Whether Dxcmb_Especies should really be bound to the strata list is unclear from this method alone. I leave that question alone and only rename.

The same kind of cleanup belongs in the sibling MRV pages. In one, lstHate becomes lstHatos, and GuardarEF's parameter iFk_EE becomes iFk_DatosInicial. That parameter is passed to NG_EstimacionFetilizanteDel and assigned to i_Fk_DatosInicial, so the new name matches its actual use. In the other, catch variables t and r become ex, and frmr becomes frmRemociones and frmEmisiones. All of these are local or parameter renames, so no callers outside each method change. I still want to search each file for any leftover use of the old names.

There is little logic to test. A check should pin down that after this method runs, each combo's ItemsSource holds the expected catalog. Dxcmb_EspecieArboles should get the tree types, Dxcmb_Funcion the functions, Dxcmb_Poda the pruning types and Dxcmb_Propagacion the propagation types. Dxcmb_Especies and Dxcmb_Estratos should both hold the same four-item list, with unchanged ValueMember and DisplayMember. A clean build is the main guard against a missed reference.